After loading a save slot, a pickable item lying on a road can keep whatever scale it had when it was in the player's hand or inventory, rather than its normal size. Loading a slot should put such items back on the road at their original size, so the restored world looks as it did when saved.

In the save test the hoe ends up back on road_preschool1f_hall after the load, and the test already asserts that it is parented there and can be reached again. The test does not check its size. The item's stateload in spot_geticommon re-parents it from the saved "_parent" key but leaves localScale untouched. When the item was shrunk or scaled up while held, that scale probably survives the load. The natural fix is for stateload to reset localScale to the stored scaleorigin before it re-parents, on every path. I will check whether the inventory path then applies its own scale afterwards.

In the test I will assert that the hoe's localScale on the road equals Vector3.one right after the load, next to the existing parent check. The crane game reset, where puzzleremove clears suc and the existing crane game test now covers it, is a separate fix. This test does not depend on it.